When an exception reaches the error boundary in the plain layout, the error screen does not show up as intended. The error content is written out as a raw HTML-like tag called ApplicationErrorState with string attributes, not as the actual Blazor component. So the browser gets an unknown element, the title, body, image and diagnostic info are not shown properly, and the primary button does nothing. The plain layout needs to render the real error state component, with a working primary button and formatted body text, so users see a usable recovery screen.

Right now the ErrorContent fragment of the error boundary in SLayoutPlain calls OpenElement with "ApplicationErrorState" and sets everything with AddAttribute. That makes a DOM element literally named ApplicationErrorState. No component is created. Every value, including OnPrimaryButtonClick, ends up as a plain string attribute. The handler name "OnApplicationErrorPrimaryButtonClick" is passed as text and is never bound to the method, so clicking does nothing. The body text is a plain string too, but the component's Body parameter probably expects markup.

The fix is to open the component with OpenComponent<ApplicationErrorState>, keep the same sequence numbers 27 to 34 so the diffing stays stable, set each parameter with AddComponentParameter, and close it with CloseComponent. I could keep AddAttribute under OpenComponent, but AddComponentParameter is the builder call meant for component parameters. The click handler has to become an EventCallback built through EventCallback.Factory.Create<MouseEventArgs>, with this as the receiver. That means importing Microsoft.AspNetCore.Components.Web for MouseEventArgs. It also assumes the parameter is typed as EventCallback<MouseEventArgs> and that OnApplicationErrorPrimaryButtonClick has a signature the factory accepts. I still need to check both against the component and the layout base class. The body gets wrapped in a MarkupString, which fits only if Body is declared that way. Title, Image, PrimaryButtonLabel, PrimaryButtonIcon and DiagnosticInfo stay as strings. The icon is SVG path markup in a string, so the component probably renders it raw. I should confirm that.

A test should render the layout with a child that throws. It should then check that an ApplicationErrorState component instance exists, not a raw element. It should check that its parameters get the expected title, image and diagnostic text from exception.ToString(). It should also check that triggering the primary button callback calls the layout's handler.